The sync code under Quest.Schema.MSSQL.Sync carries many using directives that nothing references. They clutter each file, hide the real dependencies, and trip analyzer warnings. Each file should import only the namespaces it actually uses, with behaviour left exactly as it is.

This file imports several namespaces that, as far as I can tell, nothing in it uses: Quest.Schema.Common.Interfaces.Diagnostics, Quest.Shared.Collections.Arrays, Quest.Shared.UncertainObjects and Quest.Schema.MSSQL.Interfaces.Options.Model. Probably they were left behind by earlier refactors. The same kind of dead import appears across the SyncLegacy, Workers.Sync, Context and Depends files, so I am cleaning the whole set in one pass rather than file by file. The remaining imports, including Quest.Shared.Memorizing and the SetSessionOption options namespace, stay because the code still uses them.

The risk is extension methods or type names that resolve only through a directive that looks unused. A removal like that fails the build instead of changing behaviour quietly. A clean compile of the project is the check. Where an alias such as CompareOptions still points into Options.Model, that alias stays. Existing tests should pass unchanged, and no new test is needed.